The FILTER-START and FILTER-END elements of this odxLib class are declared with the wrong conversion type. ODX defines them as hexBinary, so the values are not read or written as the hex strings the schema expects. The class should convert both values the same way the library's other hexBinary fields do, such as FILLBYTE and POSITIVE-OFFSET.

Right now both FILTER_START and FILTER_END carry ElementInfoSeqPrimMnd attributes with Conversions.ConversionType.Binary and whitespace collapse. Binary is probably not the hexBinary encoding ODX uses for filter bounds, so round-tripping a value like "0A1B" can fail or produce different bytes. Across the library the conversion-type names are being made consistent. FILLBYTE and POSITIVE-OFFSET are moving to HexBinary, ID, OID and SHORT-NAME to String, and NEGATIVE-OFFSET to Base64BinaryType. Switching these two fields to HexBinary fits that pattern. I keep the collapse rule, the property type BinaryData and all the other positional arguments as they are. Only the conversion enum changes.

I still need to check that HexBinary exists in the runtime's ConversionType enum, since names like type_hexBinary and HexBinaryData are also in use around the project. A test should parse an element with FILTER-START and FILTER-END holding hex text, including surrounding whitespace, and confirm the decoded bytes. It should then confirm that serializing writes the same hex text back. An odd-length hex string should produce an error.